Two customer calculations divide by POPULARITY_MAX, but they are really percentage scalings: the fan-based value and the finance-adjusted money for a home country. The code misleads readers and silently breaks if the popularity cap changes. These divisors should mean "per hundred", with unchanged results.

The fan formula takes fans above 10 as a, then returns 30 + a*a*10/POPULARITY_MAX. Its own comment works the example with /100 (40 fans gives 120). The money method scales money_ by the home country's finance_ and divides by POPULARITY_MAX too, so finance_ is probably a percentage. Neither result has anything to do with a popularity ceiling. If POPULARITY_MAX ever moved off 100, both would shift for no reason. I'll write the divisor as 100, which matches the comment. I also want to confirm the constant is 100 today, so results stay identical. While I'm there, I'll rename the terse local cnt to country.

Edge cases stay as they are. The early return for money_ >= 1000 or hometown_ == -1 is untouched, and ClampMin still floors a at zero. Integer division order is unchanged. A test should pin 40 fans to 120, 10 or fewer fans to 30, and money scaled by finance_/100 below 1000.